The Ebx type declarations for the Swarm classes carry metadata attributes full of redundant explicit casts, such as (ushort), (byte) and (uint), on plain numeric literals. These casts are noise that makes the attributes harder to read and compare. I want the attribute arguments written as plain literals across all these classes, with every value left the same.

Right now each EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes spells out its ushort and byte numeric arguments with a cast. Examples are (ushort)16418, (byte)4 and (ushort)0 on CrowdTextureVariationData2Shadow and its TintColor2 and TintColor3 fields. The casts change nothing. Each constant fits its parameter type, so C# converts the constant implicitly without them. The only effect is that these generated-looking declarations are harder to scan. Some files also spell their casts differently, with (uint)0 in one and 0u in another. I'm going to drop only the numeric casts and keep the literals as they are, including hex and 0u forms. I'm leaving (System.Type)null casts alone where they appear, because removing them isn't needed.

The one risk is overload resolution. If the attribute constructors had overloads taking int or other types, bare literals could bind to a different overload. I still need to check the constructor signatures to confirm there is only one candidate. A check should confirm the reflected metadata values are identical before and after the edit: type code, alignment, size, offset, array flag and element type code.